In the product assistant view model, calling Refresh repeatedly without a Reset in between stacks up duplicate subscriptions to the assistant model's property-change notifications, so property changes get handled more than once. Also, when the user cancels the master device choice while a device is being created, the "refresh from outer" state stays off, so later Resets do nothing. Both should behave as if nothing had happened.

Right now Refresh assigns the project and then attaches OnAssistentModelPropertyChanged to _assistentModel.PropertyChanged every time. The only place it gets detached is Reset, and only when Reset actually runs. So two Refreshes in a row leave the handler attached twice, and every property change, including the CurrentDeviceFamily assignment right after, is handled twice. My fix is to detach the handler just before attaching it. That is idempotent, and it is harmless on the first call because removing a handler that was never added does nothing. Tracking a "subscribed" flag would also work, but it adds state that can drift out of sync with Reset.

In the device-creation path, _refreshFromOuter is set to false so that a Reset triggered during creation is skipped. It goes back to true only after creation finishes. When the resolved deviceType comes back empty, for example because the master dialog was cancelled, the method returns early and the flag stays false, which probably breaks every later Reset. I'll set it to true before that return and update both comments to match. Tests should check that two Refresh calls produce a single handler invocation per property change, and that Reset works again after a cancelled master dialog.